Two of the 部屋相互換気 (inter-room ventilation) hour settings in the 家具 editor are not kept correctly. The Saturday day-end time on the fourth row (_3) and the weekday end-start time on the seventh row (_6) fall back to values from the 隙間 editor's data, or are lost after saving and reopening a file. Each of these combos should show back exactly what the user entered for that space.

When frmKakuData fills frmKagu for the current TargetRec1, every hour combo reads from the "2" arrays (SKSatST2Index4, SKSatEET2Index4, SKDST2Index7, SKEET2Index7 and so on) except two. _cboSKSatDayEndTime_3 reads SKSatETIndex4 and _cboSKEndStartTime_6 reads SKESTIndex7. These un-suffixed arrays are probably the ones the 隙間 editor (frmSukima2) uses for its own rows. frmKagu's Command1 save writes the same two wrong arrays, so the pair agrees with itself. The effect is that these two frmKagu fields share storage with frmSukima2: an edit in one editor overwrites the other, and since the "2" arrays are probably what file save and load handle, the two values may not survive a round trip.

I am switching both the reader here and the writer in frmKagu to SKSatET2Index4 and SKEST2Index7. Fixing only one side would break the round trip inside the session. I still need to check that these "2" arrays are sized and persisted like their neighbours. A test should set frmSukima2's cboSKSatDayEndTime(3) and frmKagu's _cboSKSatDayEndTime_3 to different values, save, reset both arrays to -1, reopen, and confirm that each editor shows its own value.